When switching between re-evaluation rounds in the second-price control, either from the "more" menu or by selecting a round name, the item list panel is emptied and refilled. The old item controls are only detached, never released, so they pile up in memory. The newly shown items may also end up badly positioned. Switching rounds should free the old items and lay out the new ones correctly.

Both cmsAgainEvaluateListMore_ItemClicked and RefreshAgainEvaluateNameStyle start by calling pnl_ItemList.Controls.Clear() inside ControlInvoke. Clear() only removes the children from the collection and does not dispose them. Each switch leaves a set of orphaned item controls alive, with their window handles and any event subscriptions. I'll enumerate the children into a list first, using Cast<Control>().ToList(), because disposing a control removes it from its parent's collection, and that would break a live enumeration. Then I dispose each one and still call Clear() as a harmless final step. This keeps the existing clear-first approach and adds the release, rather than redesigning the panel to reuse controls. I'll do the same in both places so the two selection paths stay consistent.

After the new round's items are loaded, nothing repositions them. The class already has RefreshSecondPriceItemsLocation, so I'll call it at the end of both methods. In the menu handler it goes after the try/catch, so layout still runs when the switch throws and gets logged. I should check that it copes with an empty panel, for example when the clicked item is null and the method returns early; that early return skips the call anyway. I also need to check whether it marshals to the UI thread itself. A test should switch rounds repeatedly and check that the earlier item controls are disposed, that the panel holds only the current round's items, and that those items are correctly placed.